In the client list view, several local variables break the project's C# naming conventions and are hard to read. `ClienteDetail` is PascalCase and has the same name as the page type it holds. `Db` is capitalized. In the voice search handler, the recognized speech is stored in a variable called `pedido` ("order"), although it holds the client search text. The names should follow camelCase and describe what they hold, with no change in behavior.

In the method that opens an existing client and in `GoIncludeCliente`, a local named `ClienteDetail` holds the page returned by `PageFactory.GetPage<ClienteDetail>()`. Because the local has the same name as the type, it is unclear at each use whether `Carregar` and `Show` are called on the instance or on the type. In the filter method, `Db` is capitalized like a property. In `Ouvir`, the result of `SpeechToText.StartSpeechToText` is called `pedido`, which misleads the reader into thinking it is an order. The value is really the text used to search clients, passed to `TextoPesquisa` and `FiltraCliente`. I rename these to `clienteDetail`, `dbContext` and `texto`.

The renames are purely local. Each variable is declared and used only inside its own method, so nothing outside those methods changes. I do need to confirm that none of the new names conflicts with an existing field or parameter in the class. `texto` is close to the `pTexto` parameter of the filter method, but that is a different method, so they do not collide. I am leaving public names such as `Clientes` and `TextoPesquisa` alone, because bindings probably depend on them. No new tests are needed. The existing navigation, filter and voice-search flows should behave exactly as before, and compiling is the main check.